When a feature reads its enabling setting from the device, it announces that it is initialized before that value is stored. A listener that asks whether the feature is enabled can therefore get a stale false. The initialized signal should only fire once the value is known.

Today the ReadAsync callback sets _IsInitialized and raises OnFeatureInitialized(_Name) first, and only then inspects readResponse. It converts "CM_enable" into _IsCMEnabled, looks up the variable and subscribes EnableCMFrmHART_ValueChanged. Any handler of the initialized event that checks the feature state runs before _IsCMEnabled is assigned, so it sees the default value. The fix is to move the flag and the event to the very end of the callback, after the conditional block, so that they still fire when the response is null or the item has no value. I am not gating them inside the if, because then a failed read would leave the feature never initialized and listeners could wait forever.

The same ordering exists in the other feature classes (enable_api, FrequencyOutputMode, DeviceTypeCodeForAttachedCore, BatcherFlowSource, EnableFuelConsumption, EnableGasStdVolCalcs, NoOfBatchStages), so each needs the same move. If the conversion throws, the event now never fires. That risk probably needs a look. A test should check that a handler of the initialized event sees the value from the read response. It should also check that the event still fires when the response is null.